The history log dialog still builds against the old tuple and tree-list helpers. Those helpers are being replaced across the project, so the dialog no longer compiles. It should log each pair of converted values as before, using the symmetric tuple type and the current tree helper, and keep the text log and the tree rows in step.

Right now the loop reads each pair through Item1 and Item2 from the TreeLists namespace. It passes both through OnLog, appends them with StringTable.HistoryTemplate(), and adds a tree row through TreeHelper.AppendNode. The project is moving to the SymmetricTuples type, which exposes First and Second, and the tree helper method is now called dfy. That name is unclear, but it is the one to call. Other files, such as the media replacement dialog, are switching their imports the same way, so this file only needs its import and member names changed.

I keep both values going through OnLog before they are used. That way the log text and the tree row still get the same converted strings. The arguments to the tree helper stay the same: the control, a null parent, and the from/to array. A test should check that for each pair the appended log line and the new tree row hold identical from/to values, in that order.